A few spots in the image processing code are harder to read than they should be. Copying the stable background into the output image wraps each value in a clamp that does nothing. The Gaussian pair generator keeps temporaries that serve no purpose and mixes `System.Math` with `Math`. One `LockBits` call spells out fully qualified enum names while the call next to it does not. I want these cleaned up with no change in behaviour: the same output pixels and the same random values for the same inputs.

When the stable background is written out, the code clamps `StableBackground[x, y]` between `(byte)0x00` and `(byte)0xFF` and casts the result back to byte. Writing the value straight into `pOut` only compiles if `StableBackground` holds bytes, and for a byte the clamp can never change anything. So I can assign the element directly to all three channels. Before relying on this I want to check the declaration. If it turns out to be a wider type, the clamp actually matters and has to stay.

The polar-method generator declares `y1` and `y2` up front as zero and assigns them once near the end. It also calls `System.Math.Sqrt` and `System.Math.Log`, while the rest of the file uses plain `Math`. I am folding `w1 * x1` and `w1 * x2` straight into the `PointF` constructor and dropping the namespace prefix. The rejection loop stays exactly as it is: it still discards `w > 1.0` and `w == 0.0`, so `Math.Log(w)` is never handed zero. The arithmetic order is the same, so the floats come out bit-identical.

In the pixel routine, the input `LockBits` call names `System.Drawing.Imaging.ImageLockMode` and `PixelFormat` in full, but the output call on the next line uses the short names. That means the `using` directive is already in scope, and I can shorten the input call to match. The file is probably not pulling in another `PixelFormat`, but I'll confirm the build stays unambiguous.

For tests, the output image from the background routine should match the previous output byte for byte. The generator, seeded the same way, should return the same sequence of pairs.